Nothing checks what the DAT program does when it is started without the "parse" argument. Launched with no arguments or with an unrelated one, it should close its own window and exit promptly with code 0 rather than hang, since a stuck window would block whoever launched it.

The existing tests build `DATToJPG` objects directly, for example `new DAT::微信电脑版DAT图片转换.DATToJPG(new[] { "parse" })`, and check messages through the fake `desk`. None of them go through DAT's `Main`. So the path where the form starts without "parse" and is expected to shut itself down is never exercised. Calling `Main` in the test process would start a real `Application.Run` message loop inside xunit and could leave a window or loop behind. I would rather run the built DAT.exe as a child process with `mono`, using `Process.Start` with `UseShellExecute = false`. I also quote the path, because `AppDomain.CurrentDomain.BaseDirectory` may contain spaces. I still need to confirm that DAT.exe is copied next to the test assembly and that `mono` is on the path in the test environment.

The test should pin down two things: the process ends within a bounded wait of 20000 ms, and its exit code is 0. I will make it a `Theory` covering an empty argument string and an unrelated argument such as "foo", so that any argument other than "parse" gives the same quick exit. The file will also need `System`, `System.Diagnostics` and `System.IO` usings.